In the journal print, the 15-character document reference read back from the print line (column 43) into DowodKth.Nr_dokumentu_1 is parsed with that field's own format. The read-back should use the Tresc (text) format instead, so the reference comes back intact. The same fix is needed in every print variant.

Each print-line read-back takes its fields from fixed offsets with TextRead. For DowodKth.Nr_dokumentu_1, at offset 43 with width 15, it passes the text through Language.ValStr using DowodKth.FormatNr_dokumentu_1. That format probably does not match how the value sits in the printed line, so the reference may be truncated or reshaped when it is read back. The value should be read as free text, so I will pass DowodKth.FormatTresc. I am assuming the DowodKth record exposes that format. The other fields in the block keep their own formats (FormatSY_RD_asortymentu_Z, FormatJednostka_miary), and the _String setters stay unchanged.

The same read-back line appears in several print tasks. Some reach the record through parent.parent.tableDokoper and others through tableDokoperLink17 or tableDokoperLink18. Every copy needs the same change, or the variants will read the reference differently. I still need to check what FormatTresc's width and pattern are against the 15-character column. A test should print a line whose reference uses the full width, or contains non-digit characters, and confirm that Nr_dokumentu_1 reads back unchanged.